A plugin's view component cannot find its views when it renders on a page served by a controller from a different assembly. The public product page is one example. The component's Razor views live in the plugin's folder, and a working theme may override them there, but they are only found when the current controller belongs to the plugin. Plugin view components should resolve their views from their own plugin folder, theme copy first, regardless of which controller renders them.

Right now ThemeablePluginViewLocationExpander decides which plugin folder to search from the assembly of the current action's controller. It reads action.ControllerTypeInfo.Assembly, matches that assembly to a plugin descriptor through IPluginService, and stores the SystemName under PluginKey in context.Values. That works for a plugin's own controllers. It fails for a plugin view component invoked from a core controller, such as a widget on the product page. The assembly is then the core one, so there is no matching descriptor and the plugin folder is never searched. That is probably why a test expecting "cloudzoom-gallery" on /product/1 would fail.

View component views are requested with names that begin with "Components/" followed by the component name. When the name starts that way, I take the second segment and look it up by ShortName in IViewComponentDescriptorCollectionProvider. I use that component's TypeInfo.Assembly in place of the controller's. If the provider is absent or no descriptor matches, I keep the controller assembly, so behaviour for normal views and unknown components stays as it is.

I prefer this to registering extra static locations because it reuses the existing theme-first plugin lookup. One edge case is two components in different assemblies sharing a short name: FirstOrDefault picks one, which is an acceptable limitation. The comparison is ordinal, so only names beginning with exactly "Components/" are treated this way. A test should render a plugin widget on a core page and assert its markup appears, and should confirm it disappears after the plugin is uninstalled.